After the window list is restored from saved state, or cleared when there is no saved state, the active window can still point at a window that is no longer in the list. Clearing the windows should also clear the active-window reference, so that nothing keeps acting on a stale window.

In RestoreState I suspend collection-change notifications on _windows and then clear it before rebuilding from the saved state. If none of the placeholder windows can be filled, I clear the list again so the caller can fall back to the default state. The path that runs when there is no state reader also just clears Windows. None of these paths touch ActiveWindow. It probably keeps referring to a window that is no longer in the collection. Because notifications are suspended during the restore, I can't count on a collection-changed handler to fix it either.

The simplest fix is to set ActiveWindow to null right next to each Clear call. That means the initial clear, the anyAdded fallback, and the no-reader branch. A later step can then pick a real active window once the list is rebuilt. I still need to check what the ActiveWindow setter does with null. I should also check whether the restore later assigns ActiveWindow from the state. A test should restore with no reader, restore with state whose windows all fail to load, and restore normally, and in each case assert that ActiveWindow is never a window missing from Windows.